GenerujNumer in Allemex.Odpady hands out document numbers for a series by reading kolejny_numer and writing back that value plus one in a separate statement. If two documents in the same series are numbered at about the same time, both can read the same counter value and end up with the same number, while the counter moves forward only once. Each call should get its own number and the counter should advance once per document. A missing counter row should not be turned into a write.

Today GenerujNumer opens a session, reads kolejny_numer from dokumenty_dw_odpady_ustawienia for the document's series Id, and then runs an unconditional UPDATE setting it to the read value plus one. The read and the write are two separate statements, so nothing stops another caller from reading the same value between them. Both callers then build the same number, and the second UPDATE simply overwrites the first with the same value. If the UPDATE throws, the catch discards the error and the number is still built from the value read.

I want to make the write conditional: update only where kolejny_numer still equals the value I read. I check the affected-row count from ExecuteNonQuery. If it is zero, someone else moved the counter, so I read it again and retry. That optimistic loop fits the existing two-statement shape and avoids depending on a lock or transaction semantics of the session that I have not confirmed. I keep the raw scalar in Wartosc so that a missing row, where ExecuteScalar returns null, skips the loop entirely. Without that check the conditional update would match nothing forever. In that case Convert.ToInt32 gives 0, which is the same value the current code produces, and the number is still built from it. The loop stays inside the existing try, so an exception still falls into the catch.

The loop has no retry cap. Under heavy contention it keeps spinning, but each failure means another caller succeeded, so it should make progress. A test should run two concurrent calls on one series and check that they get distinct numbers and that the counter rises by two. A second test should confirm that a series with no settings row returns without looping.